The character controller script is hard to read. Its local variables have generic names like `vector`, `array`, `num` and `raycastHit`, which say nothing about what they hold. The jump-decay arithmetic is cluttered with casts that add nothing. The roof check declares a hit array as null and assigns it on the next line. I'd like the script tidied so each local says what it is (the movement vector, the raycast hits, the loop index, a single hit) and the arithmetic reads plainly. Behaviour must not change at all. This is a readability pass, in line with the same cleanup in the other gameplay scripts.

In `CharacterPossibilities`, `ccMove` builds a vector from the horizontal and vertical axes plus `jumpValue` and scales it by `moveSpeed`. It then passes that vector to either `SimpleMove` or `Move` on `contr`, depending on `simpleMove`. `CheckRoof` raycasts straight up and restores the previously collected renderers. It then clears the list and walks the hits, collecting each hit collider's renderer. The shooting method raycasts along the right-stick direction and invokes `Shot` on whatever it hits, if that object has a `Shot` component. Both `ccMove` and the jump method decay `jumpValue` by `gravity * Time.deltaTime` using explicit float casts. None of this is wrong. It is just noisy, and the names make a reader reconstruct intent that the code could state directly.

I'll rename the locals to match their roles: `motion` for the movement vector, `hits` for the raycast results, `i` for the loop index, and `hit` for a single `RaycastHit`. I'm keeping `renderer`, `component` and `item`, since those already read fine. The hit array will be initialised in its declaration rather than set to null first. The null was never observed, because the next statement always overwrote it.

The one spot that needs care is the cast removal in the jump decay. `jumpValue` is used as an int, and `Time.deltaTime` is a float. C# promotes `gravity * Time.deltaTime` to float whether `gravity` is int or float, and then promotes `jumpValue - ...` to float as well. The subtraction is therefore float arithmetic with or without the explicit casts. The outer `(int)` conversion stays, so truncation toward zero is unchanged. I considered pulling the repeated decay expression, used in both `ccMove` and the jump method, into a helper. I'm leaving that out to keep this a pure rename-and-tidy with no structural change. The same goes for the renderer-restoring loop that goes through `UnityRuntimeServices`: it works, and rewriting it would risk changing behaviour.

The new names don't shadow any fields or collide with other locals in their scopes. `i` in `CheckRoof` sits alongside `item` and `enumerator` without conflict. The neighbouring scripts get the same treatment in this pass (`CreateMap` and `HelperByAddingForces`), so nothing else depends on these locals. There's no automated coverage here. A manual check should confirm four things: walking with both move modes still moves at the same speed; jumping still decays the same way; objects above the player still have their renderers collected and later restored; and shooting a target with a `Shot` component still delivers the hit point.